When the coordinator rejects an inbound agent message, the reason it reports is still in English. The rest of the product's operator-facing log text, such as the uninstall cleanup messages, is in Turkish, so these entries stand out and are harder for operators to read. Every rejection reason from inbound message verification should be in Turkish. Which messages are accepted or rejected must not change.

In CoordinatorInboundMessageVerification, each rejection path sets `rejectReason` to a short English sentence and returns false. The cases cover an unsigned message when signatures are required, an unsigned message from an agent that has a key, a signed message with no unique agent key, a missing or unparseable utc, a time outside the allowed skew, a signature that is not hex, and a signature mismatch. Elsewhere, for example in the uninstall registry cleanup, log lines are Turkish string literals written inline. A separate resource or localization layer would be too much for seven strings and would not match that existing style, so I replace each literal in place with a Turkish equivalent. I keep "utc" as it is, because it names the message field.

Only the text changes. The conditions, the default skew fallback, the fixed-time comparison and every return value stay exactly as they are. I still need to check where `rejectReason` is used, whether it is logged, sent back to the agent, or matched anywhere by string comparison, since code that matches the old English text would break silently. Existing tests that assert on the English wording also need updating. A good test takes each rejection path, asserts that the method returns false, and asserts the new Turkish reason. This confirms that the wording changed and the outcome of each path did not.